Event IDs are spread across several separate sources: `EventMgr.CoreEvent`, `ECoreEvent`, `EventMgrEventType` and `Events`. Mail and kingdom code each pick a different one, which makes it hard to tell which ID a listener and its dispatcher share, and easy to mismatch them. All event subscription and dispatch should use one shared core event enumeration. The mail system detail page should follow suit, with no change in behaviour.

The system mail detail page subscribes to `Email_Success` in `addEventListener`. It unsubscribes in `removeEventListener`. In `Get_Reward_Success` it sets `get_reward` to 1, dispatches `ReceeiveSingleRewardSuccess` with the id list and disables `_btnRecv`. All of these IDs currently come from `EventMgr.CoreEvent`. The category list page uses the same nested source, while the read-enter page uses `(int)ECoreEvent`. `ProtoKingdomMgr` uses `EventMgrEventType` and `Events`. Moving everything to `ECoreEventType` gives one place to look up an ID. I am keeping the existing member names, including the misspelled `ReceeiveSingleRewardSuccess`, so that listeners elsewhere still match without a rename sweep.

Here the calls pass the ID straight to `AddEventListener`, `RemoveEventListener` and the `CoreEvent` constructor. That probably means the new enum has implicit-compatible overloads, or the parameters already take the enum type, but I still need to check. The read-enter page keeps an `(int)` cast, so the two call styles should both compile. I am also dropping `using Jion.Log`. `Log.DTag` is still called, so `Log` presumably resolves from another namespace now, and I should confirm that. The key thing to verify is that each numeric value in `ECoreEventType` equals the old one, or that every sender and receiver moves together. A test should open a system mail, claim its reward, and check two things. First, that `ReceeiveSingleRewardSuccess` reaches its listeners. Second, that the receive button ends up disabled.